In the Pernambuco GNRE service, the local variable that holds the recipient's (destinatário) registration record is named as if it held the sender (remetente). It is loaded from `conhecimento.Destinatario` and fills the recipient fields c34 to c38, so anyone reading the code assumes sender data is going into recipient fields. The explanatory comment repeats the misleading name. I want the variable and the comment to say recipient, so the code matches what it does and nobody tries to "fix" a mix-up that isn't there. Behaviour must not change.

Today the method declares `Virtual.Types.Cadastro cadastroRemetente = null` next to `cadastroEmitenteCTE`. Inside the branch guarded by `configUfReceita.exigeContribuinteDestinatario == TSimNao.S`, it loads that variable with `new Virtual.BLL.Cadastro(conexao).Select(conhecimento.Destinatario)`. It throws "Não foi possível obter os dados do destinatário…" when the record or its `Codigo` is missing. From that record it fills `c36_inscricaoEstadualDestinatario`, `c37_razaoSocialDestinatario`, `c38_municipioDestinatario` (through `Cidade_IBGE`) and `c35_idContribuinteDestinatario.Item`. Every use belongs to the recipient, and only the name says otherwise. The comment above the block has to state outright that the record is really the destinatário's, which shows how misleading the name is.

The problem is naming, not logic. The fix is to rename the variable to `cadastroDestinatario` wherever it appears: the declaration, the null check in the condition, the assignment, the validation, and each field read. The comment that mentions the variable by name gets the same update. I am choosing a rename over adding a separate sender variable or restructuring the block, because nothing in the shown code reads sender data. Adding a second variable would only bring back the confusion. The comment also notes the variable is always null when the condition is checked, so the `== null` part is redundant. I could remove it, but I'll leave the condition as it is apart from the name so this stays a pure rename with no behavioural risk.

Before renaming, I need to search the rest of the method for other uses of `cadastroRemetente`, for example somewhere after this block. If a later use really means the sender, it would need its own variable instead of sharing this one. My guess is that this block is the only user, but I should confirm that before committing.

Edge cases stay exactly as they are. The exception text, the `Substring(2, 5)` on the IBGE code, the Trim calls and the double semicolon after the razão social assignment all keep their current behaviour. I'm not changing any of them here. The name must not collide with another local or field, so I'll check for an existing `cadastroDestinatario` in the enclosing scope.

Nothing outside this file should need to change, because the variable is local. For verification, an existing or new test should build a GNRE for a conhecimento whose Destinatario points to a known Cadastro, with `exigeContribuinteDestinatario` set to S. It should assert that c35 through c38 carry that record's Codigo, inscrição estadual, razão social and municipality, and that a missing destinatário still raises the same message with the code. Those results should match what the method produced before the rename.